The method builder still works with an older, larger set of command types (Prime, the long AbaDilutionCurve and DualCommand names, and others) even though the command model now supports only a smaller set. The command-creation factory has to build commands for that smaller set, with the shorter type names, so that it compiles and behaves the same way as the positioning factories that already use them.

Right now the factory checks parameters.Type. For AbaDilutionCurve it builds an AbaCommand, and for DualCommand it builds a DualCommand. Both constructors are called with string.Empty, the index and a trailing false. Every other type goes through CommandFactory.CreateCommand. A switch then sets the flow path. Capture gets a default that CommandFactory.CreateCaptureDefaultFlowPathValue computes from method.UseFlowCells, method.ReferenceFlowCells and the step's cycle template command list. Prime deliberately keeps the flow path it was created with. The default case hands over a fresh array of the method's flow cells. The other factories now refer to CommandType.Aba and CommandType.Dual, and they no longer handle Prime. So this file has to change with them.

I keep the same shape: two direct constructions, with CommandFactory used for everything else. I rename the checks to Aba and Dual. I drop the trailing bool argument, which probably no longer exists on those constructors; that needs a check. The Prime branch has to go because the type is gone, which leaves only Capture and the default. A test should check three things. Aba and Dual give the right concrete classes with an empty name and the given index. Capture gets the computed default flow path. Any other type gets a copy of the method's flow cells rather than the method's own array.